The executeUdp overload fails when called unless the caller has first set up the output list. It passes along a field that is null by default, so the first blanking write fails. Callers should be able to call it directly and get back the filled list.

Right now executeUdp passes the field aP5_V_CETM2 by ref into execute as the list argument and then returns AV12V_CETM2. Nothing in this overload gives that field a value. If no other code has set it, it is null, and the first write that blanks the list fails. The doc comment even admits this and pushes the setup onto the caller. That defeats the point of a convenience overload that returns the list.

I'll give aP5_V_CETM2 a new fifty-slot string array right before calling execute and update the comment to match. Another option is to check for null and allocate only then. But a fresh array on every call means no values carry over from an earlier call through the shared field, and that seems the cleaner contract. Fifty should be checked against the size execute actually writes to; I believe the blanking loop expects that many slots, but I still need to confirm it. A test should call executeUdp on a fresh instance, expect no exception, and get back a non-null array of fifty entries.